The design tests drive the program in-process, and the program keeps its state in static fields. After one test has run, the next test finds whatever that test left behind: scenes, selected edges, payment modes, cached panels and so on. Tests then depend on their order and fail or pass for reasons unrelated to what they check. Each test should start from a clean program, the same way a freshly launched Player does. A single test server should still be shared across the whole run rather than started again for every test.

Today the Harness static constructor creates a temp folder, points UNITY_PERSISTENT_DATA at it, starts the server process through StartServer and registers the scenes. Every test then calls helpers such as BootLogin, EnterMain or Room against the same loaded assemblies. Statics like EditRegion.curEditRg, EdgeUnit.selectedEdge and EnumList.payProject, and whatever Unity-side state lives in statics, carry over from test to test. The program was written for one run per process. The tests break that assumption.

Resetting each static by hand would mean hunting through Assembly-CSharp and the plugins, and anything missed would still leak. Starting a whole process per test would be clean but heavy, and it would cost the in-process xUnit assertions. Instead I load the program's own assemblies anew in a collectible AssemblyLoadContext for each test. That context resolves Tests, Player, Assembly-CSharp, UnityEngine, Plugins and the JSON/protobuf libraries from AppContext.BaseDirectory and defers everything else to the default context. Because Tests itself is reloaded, the fresh copy has its own Harness. A helper at the top of each test checks a static flag. If the flag is unset, the helper finds the caller's type and method, using CallerMemberName and a StackFrame, so it must not be inlined. It sets the flag in the new context, instantiates that type there, and invokes the method. It unwraps the TargetInvocationException so xUnit sees the real assertion failure, then disposes the instance when it is IDisposable and unloads the context. The outer call returns true and the test returns at once. Inside the fresh load the helper returns false and the body runs.

The catch is that the reloaded Harness runs its static constructor again and would start a second server. AppContext data is process-wide, so I record the server's process id there after starting it, and the constructor skips StartServer when that entry exists. The temp directory and the environment variable are still set anew. The fresh load's `server` field stays null. I should probably check whatever reads that field, or the server port, so it copes with that. Classes with constructor setup, such as HardDecorationTests, get a fresh instance in the fresh load, which matches what xUnit does.

Every [Fact] gains the guard as its first line. A test should pin the outcome down directly: two tests that each leave a static set must both pass in either order. Running the whole suite should also start only one server process.